The creationTimestamp in outgoing reply message headers depends on the machine's regional settings. Under some cultures it can come out with a different time separator or calendar year, which is not valid xsd:dateTime. It should always be written the same way, whatever the host culture.

This header builder writes creationTimestamp by calling DateTime.Now.ToString("yyyy-MM-ddTHH:mm:ss") with no format provider, so the current thread culture applies. In a custom format string the ':' stands for the culture's time separator, and the year follows the culture's calendar. On a server with such a culture, the element can fail schema validation or carry the wrong year. Hand-escaping the separators would not fix the calendar, so I pass CultureInfo.InvariantCulture and add the System.Globalization using.

The same unprovided formatting shows up in the other message header, the statusDate setter and the xsd:date value writer. Those get the same treatment so the whole output is consistent. A test should set CurrentCulture to a culture whose time separator or calendar differs, build the header, and assert that creationTimestamp matches the yyyy-MM-ddTHH:mm:ss pattern with a Gregorian year.